The track version grid's mouse-click handler is named as if it only handles the star-rating cell, yet it also decides which half of the action cell was hit. The misleading name makes the code harder to follow. Give it and its width variable names that match what they do, with no change in behaviour.

The handler wired to trackVersionGrid.CellMouseClick is TrackVersionGrid_RatingCellMouseClick. Its own summary says it handles left single clicks for both the action cell and the rating cell. On the action cell it takes the cell's full width, at least 1, and compares e.X against half of that to pick a side. Whether the primary action runs then depends on whether the row's status is "Active". The name only mentions the rating, and the width variable actionWidth reads as the width of the action half, when it is really the width of the whole cell.

I'll rename the method to TrackVersionGrid_CellMouseClick and update its subscription here. The other file renames the definition to match. I'll also rename actionWidth to cellWidth. The logic stays exactly as it is: same midpoint and same active/inactive side inversion. Other references to the old method name probably need a look, since a stale one would fail to compile. No test needs new behaviour pinned down; the existing click-side behaviour should just stay the same.